When a profile group holds several entries with the same name and I remove some of them from the options list, the wrong entries can go, or the survivors end up in the wrong order. Removing must drop exactly the selected entries and keep each remaining one in place.

The remove handler walks the selected indices and calls lstFiles.Items.Remove(lstFiles.Items[index]). That removes the first item equal to that name, which is not necessarily the one at the index. The store side has the same weakness. After the removal, each surviving entry is renumbered through ProfileStore.cb(group, name, position), which goes through po(group, name). That probably returns the first entry of that name, so two entries named "b" collapse onto one record and the other keeps a stale position.

In the form I will remove by index with RemoveAt. The store API is keyed by name, so rather than change its callers I will rely on how renumbering runs. Positions are reassigned from 0 upward and no entry ever moves down. That means the right target is the first entry of that name whose position is still at or above the new one, because any already renumbered duplicate now sits lower. I will note this rule in the doc comment.

The test needs duplicates that sit across a selection. It should check the names left in the list and, per position, the store's path through od(), so that same-named entries cannot pass by swapping.